A scenario's levels cannot be handed straight to the level grid. The grid should be able to show any scenario's levels, in their display order and with their names, so that every level chooser fills its grid the same way.

A Scenario today keeps its level file names in mLevelFileNames and exposes them through GetLevelCount2 and GetLevelFileName. The grid, though, reads from a small list contract that asks for a count, a LevelData per index and an unlock check. I have Scenario fulfil that contract by delegating to what it already has: GetCount returns GetLevelCount2, and GetLevelData wraps GetLevelFileName(i) in a fresh LevelData. I keep GetLevelCount2 rather than renaming it, because DataStore.GetTotalStars and ChooseScenery still call it. IsLevelUnlocked is also part of the contract, so I still need to check that Scenario provides it.

Scenario is a struct, so passing it as the list interface boxes a copy. That copy keeps the flags as they were when boxed, but mLevelFileNames is a shared reference, so the names still match. Out-of-range indexes behave however GetLevelFileName already does. A test should check that GetCount equals the number of file names and that GetLevelData(i).mName equals GetLevelFileName(i) for every i, in order.